The generated service proxies pass each remote method index to Invoke with an explicit (short) cast on a plain literal. The casts clutter every call and make the proxies inconsistent to read and hand-edit. The calls should pass bare indices, with unchanged behaviour on the wire.

In this proxy, both methods build a CallMessage from the argument tags, values and a return tag. One method returns a VARANY object and the other an ARRAY of VARANY. Each then calls base.Invoke with its method index, 1 or 2, cast to short. The cast is noise. A constant int literal that fits in range converts to short implicitly, so the bare literal binds to the same overload. If Invoke's index parameter is widened, which I should check, the bare literal still compiles. I am not changing anything else, such as adding named constants, because that would touch the generator's output shape.

The same cleanup has to happen in every sibling proxy so they stay uniform. That includes the control proxy with indices 1 to 7 and the GDS data-access proxy whose comment says indices run from 1 to 15 in declaration order. No index values change, so the order-sensitive numbering is preserved. A test should confirm that each proxy method still sends the same index as before.